Two player-facing behaviours have no tests guarding them. On the world map, the Goods page lists every good, and clicking a row should open that good's guide page with its "How to get more" section. The last row, Planks, needs a check of its own because it is the easiest to get wrong. Reading books at home should give XP only to a unit that can still level up. For a unit off the level scale, the order should be refused and no books spent. Both need regression tests.

The code already handles both paths. ResourceGuide.ShowGoods builds the goods page from a realm, and a ReadBooks command applied through World.Apply spends books and raises a troop's XP. No test pins either one. So the work is only tests, with no change to the game code. The goods test mirrors a real session. It loads the World scene past chapter 1, clicks Play, skips the mode's tour, then calls ShowGoods on the local player's realm the way the Goods chip does. It then clicks "Planks", the last row, and checks that the screen shows "PLANKS" and "How to get more". Picking the last row matters because a list that drops or fails to wire its final entry is a common off-by-one, and a first-row check would miss it. The test resets Lobby.Passed so later tests start clean.

The book test works on a started world directly and skips the UI. I use bot player 1, whose era probably lets units train to level 2. I give its realm 5000 books and put pawn 3201 in the army's first slot. One read should return null (accepted), leave the slot at 20 XP and the stock at 4000.

The edge case is a unit that cannot level. I swap in a raider (pawn 4201) and record its XP. The same command must return "it can't drill", with the XP and the 4000 books both unchanged. That pins the case where a refusal wrongly spends books or grants XP. It also fixes the exact refusal text, so rewording it will need this test updated.